The shared motor enumeration in DorsaTra.Common only knows the canonical product names, ending with MotorTest. Other parts of the toolbox refer to the same motors by other spellings: Eon, EnsiteAir, Outdoor460, NoMotor, EndruaPro and many more. They also need outcomes of motor detection, such as Unknown, Fail and Undetermined, and product lines that have no member yet. All of these should resolve against the one enum, and each alias should show the same name and text as the product it means. The user role list also needs an Administrator role and an ENGINEER spelling.

Today the motor enum in DorsaTra.Common lists each product once, with a FriendlyName and a Description, and it stops at MotorTest = 9999. Code elsewhere uses different names for the same motors: NoMotor, MOTOR_NOT_CONNECTED, Outdoor, EonK460, Proentek5, MPT14RR and others. It also needs values for detection results and product lines that have no member. None of these names exist in the enum, so that code has nothing to bind to. The role enum next to it has Engineer and Technician but no Administrator, and some callers probably spell the engineer role ENGINEER.

One option is a translation layer, a map from each foreign name to the canonical member. That would leave two places to keep in step, and every caller would have to go through it. I would rather make the enum itself accept the names. Each alias is assigned the existing member, for example Air460 = ENSITEAIR460 or Eon2 = MELVAVEL_5_0. That way it is the same value, and comparisons, switches and stored integers do not change. The names that stand for real outcomes or product lines get their own numbers. Unknown is 255, UNSUPPORTED is 56, and the block from _115Vac = 100 up to X_Twelve_Plus = 159 runs in order. I still need to check every existing member's value so that none of these numbers lands on a product it does not mean. This matters most for 56, 255 and the range 100 to 159.

The attributes on the aliases matter because of how the texts are looked up. The new EnumExtensions.GetAttribute walks the public static fields, picks the ones whose value equals the argument, and returns the first one that carries the attribute. GetDescription then falls back to ToString(). With aliases, several fields share one value. So I give every alias exactly the FriendlyName and Description of its target, for example "Eon" and "MELVAVEL_5_0" for Eon, Eon2, MCM2_Eon, Melvavel50 and Proentek5. That way, whichever field matches first, the user sees the same text. If an alias carried a different text, the result would depend on field order. The same applies to ENGINEER = Engineer in the role enum. Its "Engineer(Default)" text probably never shows through GetDescription, because Engineer is declared first. I will confirm whether anything depends on it. Administrator gets the next value after Technician and is a new role, not an alias.

There are edge cases from duplicate values. ToString() on an aliased value may return any of the names sharing it, so code that stores or compares names instead of values needs a look. Enum.GetValues returns the shared value once per name. A list built from all values, like the new EnumItem<T>.ToList, may therefore show several rows for one product, depending on what GetAllEnumValueList does with duplicates. Drop-downs fed from this enum may need to filter those out. Enum.Parse will accept any of the alias names, which is the point of the change.

Other places move with this. The motor-program verification enum gets the same kind of aliases for its recovery states, plus new flags above 0x020. The shared application-settings models and the bindable model base are added alongside. Callers that switch over the motor enum must not list two aliases of the same value as separate cases, because the compiler rejects duplicate case labels.

Tests should check that each alias equals its target value, and that GetAttribute<FriendlyNameAttribute> and GetDescription give identical results for an alias and its target. The numbered additions should be distinct from every existing member. In the role enum, Administrator should differ from Engineer and Technician, and ENGINEER should equal Engineer.